The ENI engine types currently live under the nested namespace SeldaLor.UpgradeV30.EcEniEngine. They should sit in a top-level EcEniEngine namespace, so callers like the codec, the diagnostics writer and the V15 slave and settings classes reach them by a short, stable name. Everything should still compile and behave the same.

In this codec file, Resolve and WriteTo each test DisableMergeMdpProfileOnRequest through the full path SeldaLor.UpgradeV30.EcEniEngine.EcEniEngineDefaults. When the flag is set, Resolve skips its cache and calls Read. WriteTo calls WriteElement and returns early. EcEniEngineDefaults is being declared in a plain top-level EcEniEngine namespace, so that old qualified path stops resolving. Here I only need to shorten the reference to EcEniEngine.EcEniEngineDefaults. The branching itself stays as it is.

I keep the qualified form rather than adding a using directive. That matches how the diagnostics file and the V15 classes refer to these types, and inside SeldaLor.* namespaces they need the global:: prefix. This file is in App.Engine.Codec, so the unqualified EcEniEngine should bind to the root namespace, unless something named EcEniEngine is visible from App, App.Engine or App.Engine.Codec or their imports. That still needs a look. No behaviour changes, so a build, plus a test that flips DisableMergeMdpProfileOnRequest and checks Resolve returns a fresh instance each call, is enough.